The min/max linkage rule for paired parameters crashes when either field's UiValue is empty or non-numeric. This happens, for example, while a user is clearing or typing into a field. The rule should skip the comparison in that case instead of throwing. Equal values stay accepted, and min greater than max is still rejected.

Right now the rule parses initiativeParamBaseMin.UiValue and initiativeParamBaseMax.UiValue with int.Parse. An empty string or any non-numeric text throws a FormatException. A half-edited field is a normal UI state, so this throw is probably what breaks the rule. Comparing against a value that isn't a number makes no sense, so the right behaviour is to do nothing. I'll switch both parses to int.TryParse. If either one fails, I return passivityParamBases immediately, which is what the method hands back anyway, so nothing is rolled back or changed. The existing branches stay exactly as they are: min > max on the min side reverts the min to its original value. The comment above the block needs updating so it no longer says a non-numeric value throws.

Edge cases: whitespace-only values and values outside int range also fail TryParse, so they skip the check too. Tests should cover several cases. An empty min or an empty max returns the collection unchanged without throwing. Min 30 with max 30 passes. Min 31 with max 30 is still rejected when the edited paramId is the min.